If a tutorial chapter is terminated while one of its steps is still running, the run keeps going once that step finishes. It executes the remaining components, raises the "steps completed" event and saves the later chapter states. When the same chapter is restarted in the meantime, both runs advance it. Terminating a chapter should stop that run for good, and only the fresh run should finish. The per-step completion event should also fire once per step, not once per component.

Today `RunChapterAsync` awaits `ExecuteStepAsync` for each step in turn and never looks back at its own state. `ExecuteStepAsync` awaits each component's runner and then invokes `OnStepCompleted` with `CurrentChapter!`, so the event fires once per component, and it may get a null chapter after termination. On the service side, once `ChapterRunner.RunChapterAsync` returns, the service goes on to set `StepsCompleted` and save. A run suspended on a slow component therefore resumes as if nothing happened. Termination probably clears `IsBusy`, but nothing ever reads it after an await.

Checking `IsBusy` or `CurrentChapter == chapter` alone is not enough. A restart of the same chapter makes both look valid again for the stale run. So I'll give the runner and the service each a run counter. Each run captures the counter value when it starts, and after every await it bails out if the counter has moved on or, in the runner, if it is no longer busy. Passing a cancellation token would mean changing the component runner interface, and the counter avoids that. `ExecuteStepAsync` captures the chapter before its first await and raises `OnStepCompleted` once, after all components have run, using that captured chapter. The doc comments and the sample's event message need to match.

The test harness needs a `Wait` component whose runner blocks on a `TaskCompletionSource`. The test should cover two cases: terminate only, and terminate then restart. With no synchronization context the first run resumes first. The test should pin the run log, the steps-completed count and the saved states. The existing event-order test now expects a single step event.